Loading stored data currently rebuilds whatever object type the saved bytes name, both for values kept in PlayerPrefs and for the save file on disk. Saved data can be edited outside the game, so loading should only produce the kinds of values the game actually writes: flags, counts, the music volume and the cached recommended friend. Data naming any other type should be refused with an error.

Right now both load paths create a plain BinaryFormatter and call Deserialize without setting a Binder. One path decodes a base64 string from PlayerPrefs, the other opens a FileStream on the load path. The formatter therefore resolves and builds any type named in the stream. I want a SerializationBinder that checks each requested type name against a short list: bool, int and float by full name, plus System_SelectFriend+SettingFriendData. It throws a SerializationException for anything else. Allowed names resolve through Type.GetType, falling back to the assembly that holds Storage, since the nested friend type probably won't resolve from its name alone. I ignore assemblyName, so differences in assembly version don't break existing saves. I'm not switching to another format such as JSON, because existing saves would stop loading. Checking the type after Deserialize returns is too late, because by then the object has already been built.

Save stays as it is. Before relying on the list, I need to confirm that every Save caller passes only these types. If any caller passes an array, string or other container, it would now fail to load. I also need to check the field types inside SettingFriendData, since the binder may be asked about those as well. Callers of both load paths need a look at how they handle the new exception. Tests should round-trip each allowed type through both paths, confirm the nested friend data still loads, and confirm that a stream naming some other type throws SerializationException.